The XML doc examples on the Log and LogDetail overloads are broken. Each code sample ends with a stray double quote inside the CDATA and a stray "ggg" after it, so the rendered documentation shows wrong, uncompilable sample code. The same logger class has other small clarity problems. The environment logging passes a bare 0 as the level and names its result "w". Several calls carry (object) casts that add noise, and one comment explains the code through such a cast. I want the examples to read as valid C# and this code to say what it means, with no change in what gets logged.

The doc examples for Log and LogDetail appear several times in the file, once per overload that takes a message lambda. Each one has the same damage: the CDATA section ends with `;"]]>ggg</code>`. The extra quote sits inside the CDATA, so it shows up in the sample as an unbalanced string literal. The "ggg" sits outside the CDATA but inside the code element, so it is rendered as trailing text. The fix is plain: end each sample at the semicolon, close the CDATA right away, and close the code element. Since the text is repeated, I go through every copy and not just the first. Any copy I miss keeps the garbage in IntelliSense.

The logging calls further down pass their payload to simpleLogger.Log with an explicit (object) cast. LogException casts the exception, and its comment says the cast is what picks the data overload. Both Fail overloads and the error path in LogEnvironment cast anonymous objects. My reading is that the casts are redundant. An anonymous type cannot bind to a string parameter. A System.Exception has no implicit conversion to string, so it cannot bind to a string message overload either. Before I drop the casts I still need to look at the Log overload set on the simple logger. If there is a generic overload, or one typed on Exception, removing the cast could change which method is bound, and the cast would then be carrying weight. If the set is only string and object, the call resolves the same either way, and I reword the LogException comment so it no longer describes the cast as the mechanism.

LogEnvironment stores the result of Environment.QuerySystem in a local called "w". I rename it to environmentInfo so the final Log call reads on its own. The same method passes 0 as the level in both places, the error report and the normal entry. Every other entry point uses a named level such as LevelError or LevelFail, so the bare 0 is the odd one out. I use a named LevelEnvironment in both calls. The constant has to exist with the value 0, or whatever value gives the same logged level, because the goal is clarity and not a change in how environment records are filtered or labelled. That value is the thing I must not get wrong.

Other options are open here. I could leave the casts and only fix the comment, but then the comment and the code keep suggesting the cast matters. I could also route the environment error through a dedicated details type such as DebugLoggerLogDetails, whose type parameters are being renamed to TMessage, TSource and TException in the same pass. But replacing the anonymous object would change the payload type the logger receives. I keep the anonymous object so the serialized shape stays the same.

The edge cases are the ones where a fix that looks cosmetic could change behavior. A cast removal that changes overload binding would log the exception as a string, not as structured data. A level constant with the wrong value would change filtering. The early return before the query is untouched, and so is the try/catch around QuerySystem. Fail still logs before AssertionFailureThrowOrBreak, so the entry is written even when the failure action throws.

Tests should pin down the observable output. LogException should produce an entry of type TypeException at LevelError whose payload is the exception object itself. Fail with one argument should carry a Message field, and Fail with two should carry Message and Details. LogEnvironment should log at the same level as before on both the success path and the error path. A doc-generation or XML-comment warning check would catch any malformed examples that remain.